Documents come out wrong when the data does not fit the template. With more than 26 boreholes, the extra rows are added to a different table from the one being filled, so the borehole list overflows and that other table gets stray rows. In the [SP] table, whether template rows are added ignores where the data starts, so some inputs get too few rows and others get unneeded ones. Each table should grow just enough for its data.

With more than 26 entries in the 钻孔编号 key, the code clones the first row of `doc.GetChild(NodeType.Table, 3, true)` once for each entry over 26. The table filled right after it is table 0. So the extra rows go into the fourth table, and the borehole table keeps its 26 template rows. I will point the clone at index 0 and fix the comment so it names the table that is filled. A fixed index stays fragile, but it matches how the fill code already finds its table. The cheapest fix is to use the same index in both places.

In the [SP] path, the template grows when `nRow >= heihgt`. That ignores `lOffsetRow`, the row where the data probably starts. Rows that fill the table exactly still get extra rows, while data starting lower down can run past the end. The test I want is `nRow + lOffsetRow > heihgt`. The edge case is data that ends exactly on the last template row, which should add nothing. The number of rows added probably needs a check against the same sum. The `Aspose.Words.Lists` using is unused, so it can go. Tests should check the final row count and contents of an [SP] table whose data starts past row 0, and a borehole list over 26.